The editor-completion message key is misspelled as "Compleate", both in its constant name and in its string value. The view models that listen for the editor result repeat that misspelled literal by hand instead of using the constant. The spelling should be fixed, and sender and listeners should always agree on the key, so the editor result can't silently go unheard.

EditorViewModel declares MSG_EDITOR_COMPLEATE with the value "msg-EditorCompleate" and sends an EditorResult under it from both the cancel path and ApplyCommand. The other view model subscribes and unsubscribes using the raw literal "msg-EditorCompleate", in the handler near line 196 and again in EditMessage. I could fix only the constant's spelling, but then its value changes and those literals no longer match. Nothing would fail to compile, yet the subscribers would never fire. So I'm renaming the constant to MSG_EDITOR_COMPLETE with value "msg-EditorComplete", and every subscriber and unsubscriber will reference EditorViewModel.MSG_EDITOR_COMPLETE rather than a copy of the string.

The rest of the project still needs a search for any other use of the old literal or constant name. A leftover literal would compile and quietly drop results. A test should open the editor, apply some text, and check that the subscriber gets it exactly once and then unsubscribes. Cancel should still be delivered with IsAccept false and be ignored.